The order model's conversion code has two small readability problems. The table number mapping runs a string conversion that looks unneeded, which suggests the value's type is different from what it is. The modifier variable in the modifier loop also has a misspelled name that doesn't match the surrounding naming. I'd like both tidied up so the mapping reads clearly, with no change to the output.

When the order is built, the code sets `TableNumber = TableNumber?.ToString()`. The model's `TableNumber` is probably already a string, and the target property probably is too. If so, the null-conditional `ToString()` does nothing useful: a null stays null and a string comes back as itself. Assigning the value directly says the same thing more plainly. I still need to check the declared types of both properties. If either one turns out not to be a string, the plain assignment won't compile, or it will mean something else, and then this edit doesn't belong here.

In the modifier loop, the `SPosModifier` local is named `spsoMdel`, which is hard to read. Everything around it uses the `ralbeFen` prefix (`ralbeFenOrder`, `ralbeFenOrderItem`), so I'll rename it to `ralbeFenModifier`. That means updating the one place it is used, the `modifiers.Add` call. Both edits should be behaviour-neutral. A test that maps an order with a null table number and another with a set one should pin that down. The same test should check that each item's modifiers come out in `AddedDate` order, with the same name, price and quantity values.